Several local variables in the wall code carry names that are misleading or hard to read, and that slows down anyone maintaining it. One count of active stones has a cryptic name. One group is called the smallest group even though it is just whichever group sits at the requested index. One group counter has an unclear name. These names should say what the values are. Behaviour, including particle emission and group creation, must stay exactly as it is. The same clean-up of confusing local names is happening across other scripts in the project.

In GenericWall, when wall progress reaches 1.0, the code stores the count of `_activeSingleStones` in `stonesact`. It then clears the stone and group lists and passes that count to `EmitWholeFront`. The name is cryptic, so I'll call it `activeStoneCount`. The count has to be taken before the lists are cleared, and the rename leaves that order alone. In the group-removal method, the variable `smallestGroup` holds `_activeStoneGroups[groupIndex]` after the index is clamped. Nothing picks the smallest group there, so the name is wrong. I'll call it `stoneGroup`, which is just the group at that index.

In the method that builds two-stone groups, `strangerGroupIndex` is a running counter. It goes into the generated group name ("g" + index + " (2-stones)") and is incremented after each group is created. I'll rename it to `groupIndex`. That name is also a parameter in the removal method, but that is a different method. The new local should not clash with anything else in the building method's scope, though I'll check that it compiles. Renaming the locals is better than restructuring anything. The goal is readability, and changing logic would risk altering behaviour for no gain.

Every change here is local to its method, so no callers need updating. The related scripts get similar local renames on their own. No test needs new behaviour. What should be checked is that the particle emission count and the generated group names ("g0 (2-stones)", "g1 (2-stones)" and so on) come out the same as before, and that the project still compiles.